An object saved with ToXML cannot be loaded again with InitByXML. The invalid flag is written under one element name and read back under another, so every load fails. Even if that worked, InitByXML only restores the fields from DrugId through PharId. AntibioticsGrade, the drug-class flags (expensive, poison, psychotropic, national/provincial/city standard) and UsageDictId keep whatever values they had before. I want a full round trip: every field that ToXML writes should come back unchanged, so a drug dictionary entry can be saved and loaded reliably.

Right now ToXML writes IsInvalid under an element named FlagInvalid, and a comment states that name. InitByXML looks for an element named IsInvalid. SelectSingleNode therefore returns null, reading InnerText throws, and the catch turns that into the generic exception. So any XML produced by this class fails to load partway through, after DrugId through InputCode have already been overwritten. Separately, InitByXML stops at PharId. Its own summary says AntibioticsGrade and everything after it keep their existing values, so even a repaired load would be incomplete.

I could fix the mismatch from either end: have the reader look for FlagInvalid, or rename the written element to IsInvalid. I'm renaming the writer. Every other element here is named after its property, and FlagInvalid is the odd one out; the comment only exists to explain that quirk. The cost is that anything else that consumes this XML and expects FlagInvalid would break. I still need to search the project for that string before settling on this. Files already written with FlagInvalid never loaded through this method anyway, so nothing that worked here stops working.

For the missing fields, I'll read AntibioticsGrade and UsageDictId with int.Parse, the same way the other integer fields are read. The seven boolean flags are set by comparing the element text with "1". That only round-trips if ToXML writes those flags as "1" and "0" rather than bool.ToString(). If it writes "True", every flag would quietly load as false with no exception, so I need to check the ToXML side for each flag before relying on this. The new reads follow the same fail-partway style as the existing ones. A missing element among the new fields raises the same generic exception, and the fields set before it stay changed. That matches what the summary already says, and I'll update the summary to say every field ToXML writes is restored.

A test should build an object with non-default values in every field, including a non-zero IsInvalid and all seven flags set to true, plus distinct AntibioticsGrade and UsageDictId values. It should run ToXML, load the result into a fresh instance with InitByXML, and compare every field. A second case with the flags false guards against a comparison that always yields one value. A third case, with one of the newly read elements removed, should confirm that loading raises the exception instead of silently keeping old values.